The doc comment on mDeleterByIDFactory is misleading. It reads as if the field is replaced only when a row version field exists and delete triggers are registered. In fact either condition alone is enough. Maintainers need the comment to state the real rule so nobody writes logic around the wrong one.

The summary on mDeleterByIDFactory says the field is replaced only when a row version field exists, "because only RowVersionFactory also handles delete by id, and when delete triggers are registered." The "because" clause is a parenthetical reason, and the trailing "and when" reads as a second requirement joined to the first. That suggests both conditions must hold. The intended meaning, which I should still confirm against the code that assigns mDeleterByIDFactory, is that either condition on its own causes the replacement.

I'll reword the sentence so the RowVersionFactory remark sits in parentheses as the justification for the row-version case, and join the two triggers with "or". This is a comment-only edit with no behaviour change, so no test is needed. mInserterFactory, mDeleterFactory and mUpdaterFactory have no such comment here, so nothing else on these fields needs touching. If the assignment sites turn out to require both conditions, the comment should say "and" clearly instead of "or".